The stock count item screen no longer builds against the current business and grid framework APIs. The check for whether the logged-in user may see the computed count total now depends on which company they are logged into, not on the user alone. The grid refresh and the single-row JSON update also need to follow the newer framework signatures. After the item is saved, the screen should again refresh the grid, reselect the item, update its row and show the total only to balance supervisors for the current company.

At present, after an item is processed, the page calls PreferenciaUsuarioEstoqueBusiness.IsSupervisorBalanco with only the logged-in user, and calls CalcularTotal when that returns true. Supervisor status is becoming a per-company preference, so I pass both the logged-in company and the user. PageUtils.GetEmpresaLogada(Page) is the obvious source for the company, and I keep the user variable already in scope. I probably need the Seguranca entities namespace for the user and company types, and Domain.Contracts for the expression helper.

The grid refresh path has two framework calls that changed shape. RefreshData on the primary grid is called with -1, -1 and the current sort direction and field. It now also expects a StoreRefreshDataEventArgs. No real store event drives this refresh, so I pass a fresh, empty instance and keep the existing arguments. ExpressionProcessor.GetAccessPaths no longer takes a bare lambda here, so I wrap the single EstoqueContabilizado selector with ExpressionList.NewArray. The JSON for the one updated item should carry the same field. The rest stays as it is: SelectById on the item's PrimaryKey, PrepareDataControls, and UpdateRangeGrid at index 0.

I am not reworking how the total is calculated or which columns get refreshed. That is outside this fix. I still need to check the other callers of IsSupervisorBalanco in the project, since each one needs the company now. A test should cover two users: one who is a supervisor for the logged-in company and so sees the total, and one who is a supervisor only for another company and does not. It should also confirm that after saving, the grid shows the updated EstoqueContabilizado on the reselected row.